Converting a date to a Unix timestamp currently has to be written as a static helper call wrapping the date. It should be possible to call it directly on the date, as date.DateTimeToUnixTimestamp(), so conversions read naturally at call sites, consistent with how text parsing is being made callable on strings.

DateTimeToUnixTimestamp is a plain static method that takes a DateTime, converts it to universal time (so a local time unless its Kind says UTC), subtracts the 1970-01-01 UTC Epoch and casts the total seconds to int. Callers must write the helper class name and pass the date in. I want it usable in a fluent style, the same way ParseString is becoming callable on a string. The simplest route is to mark the parameter with this, turning it into an extension method; the enclosing class must then be static and non-nested, which I still need to check. Renaming or adding a wrapper would just duplicate the method.

Existing static-form calls keep compiling unchanged, so nothing else is forced to change, though some call sites can probably be tidied. The conversion itself stays identical, including truncation to int. I update the summary to mention the new calling form. A test should check that the extension call and the static call give the same value for a UTC time and for a local time.